The installation data taken from a subsea flowline does not record whether the line is buried. Burial is now a flowline property, and installation costing needs to know it, because a buried line installs differently from one laid on the seabed.

SubseaInstallationFlowlineData is built from a SubseaFlowline. The constructor copies the count, length, lay vessel and electrical heating details, and reads the water depth from the properties. Burial is not among them. The flowline now carries an IsBuried flag, which appears as a "Buried" boolean property definition. Without it, anything that costs installation from this data cannot tell a trenched line from a surface-laid one.

The fix is a public IsBuried field, set in the constructor from flowline.Adapter.IsBuried, in the same way FlowlineLayVessel comes from the adapter. The other option is to read it from the properties bag, as WaterDepth is read. I use the adapter because the lay vessel, which is also a per-line choice, already comes from there. The consumers that should use the flag still need a look. A test should build the data from a flowline whose adapter reports buried and from one that does not, and check that the field matches in each case.